Under Mono, the combo box columns in our grids misbehave in two places: the dialog that decides between incoming M and W versions, and the memberships grid. Each place has its own workaround, and they differ. Starting an edit does not select the cell's value, so a simple click can commit the first item. The cell also ends up holding display text rather than the key or id. Both grids should keep proper values under Mono in the same way, with no change on .NET.

Right now the decision dialog hooks EditingControlShowing and CellEndEdit inline when Mono.Runtime is present. It casts ev.Control to ComboBox and selects the current cell's value. After an edit it maps the committed text back to its key through the KeyValuePair array in action.DataSource. The memberships grid takes a different route. It uses CellValueChanged and looks names up in data.Members and data.Organizations by hand, and it does nothing to fix the initial selection. The cause in both cases is the same. Mono does not select the cell's value when the box is shown, and it commits the text the box displays instead of the ValueMember.

I'll move this into one internal static helper, KeepComboValues, in W3DataTools. It returns early when not running on Mono. It hooks EditingControlShowing with a safe `as` cast, so non-combo editors are ignored. On CellEndEdit it skips columns that are not a DataGridViewComboBoxColumn, have no ValueMember, or have a non-enumerable DataSource. It reads DisplayMember and ValueMember through TypeDescriptor, so KeyValuePair items and member objects are handled the same way. Both call sites then become one line.

One edge case is a null cell, such as a conflict: the box selects "" there. A test should show three things under Mono: a click with no choice keeps the cell's value, choosing "W version" stores its key, and choosing a member name stores its id.